The social tests have no case for accepting or rejecting a friend request. A regression there could go unnoticed. It might leave the two players unfriended, leave stale invite records behind, drop the friend's published status, or mix up the friends leaderboard with the global one. I want a test that does the whole round trip. Two players send requests to a third, and the third accepts one and rejects the other. The test then checks that only the accepted player shows up as a friend, with the right name and status. It also checks that no invites are left, that the friends board holds just the pair, and that the global board still holds everyone.

The social tests already boot a TestWorld to the menu and drive jobs directly, and they lean on AccountTests helpers like SignUp, Fetched and Row. A LogInAs helper in this file also seems to exist already. I can build on that. I sign up three accounts: bob, ann and cid. After the three sign-ups, a Menu status is pushed once through ZGDfiPlayerStatusManager. Ann and cid each log in and send bob a request with ZGDfiMenuJoFriendInviteSendOrConfirm, using his id "bob_mail.com", which is the email with the at sign turned into an underscore. Each job is wrapped in Fetched, so I assert isSuccessful and don't assume anything about ordering.

After each send I wait until a PlayerStatus row exists for the sender's playerId. That row is probably written a little later, on the session's heartbeat, and the friend list probably needs it to report a status. Polling with StepUntil is steadier than stepping a fixed number of frames. This is an inference, so it's worth a look if the wait fails.

Next bob logs in. He accepts ann and rejects cid with ZGDfiMenuJobRequestAcceptOrReject, and these jobs run behind a loading overlay. The first thing to pin down is that both requests are gone from the FriendInvite collection: an accepted one and a rejected one should both leave no trace. Then ZGDfiMenuJobGetFriends should return exactly one friend. Comparing friendId, friendName and status as a single tuple keeps the assertion to one line. The expected values are "ann_mail.com", "ann" and ZPlayerStatus.Menu. Using Single means a friendship for cid fails the test loudly. The name "ann" is what the sign-up seems to derive from the email, not the "a" passed to SignUp, so I should confirm that.

Last come the leaderboards. ZGDfiMenuJobLeadersFriend should hold exactly ann and bob. I order the ids because the board is probably sorted by score, not by id. ZGDfiMenuJobGetLeadersGlobal should count all three players, and that shows the friends filter is what narrows the list. One edge case to keep in mind is that the friends board includes the viewing player himself. The expectation that bob_mail.com is on it encodes that on purpose.